The skill panel code uses placeholder local names throughout: child, child2, child3, childComponent, childComponent2, num through num4, text, text2, confById, confById2, confById3 and component. They say nothing about what each variable holds. This makes the formation list, the formation detail view with its counter text and level-up cost, the learned-skill list, the worn-slot refresh and the drop hit test hard to read and risky to edit. Please give these locals names that describe their roles, so the panel can be maintained with confidence. On-screen behaviour and text must not change at all.

The panel builds several lists and views, and each one reads UI children and config entries into locals with generic names. In the combination list, child and child2 are the OK button and the slot container, and child3 is one slot. In the formation detail handler, text and text2 collect the lines for formations this one counters and the lines for formations that counter it. num and num2 count those lines, num3 is the owned item count and num4 is the required cost. confById and its numbered variants are used for at least three different kinds of config: skill, formation and formation attribute. A reader has to trace every assignment to work out meanings that the names could state directly.

I'll rename each local after its role. btnOk, slots, slot and nameText cover the combination list. state and zhen cover the formation items. zhenfaConf, otherConf, kezhiText, beikeText, kezhiCount, beikeCount, costText, have, need and attrConf cover the detail view. nameText, levelText, posObj, conf, wearPos and dragger cover the skill lists, and slotRect covers the hit test. The pinyin names kezhi and beike follow the existing formationKezhiText and formationBeikeText fields, so the locals line up with what they fill.

I am keeping this to a pure rename. I could also pull the two near-identical cost-text branches into one place, or fix field spellings such as currentFromationAttrText and the local frmationItemData. Those fields are probably bound or referenced elsewhere, though, and mixing structural changes into a naming pass makes review harder. Field names, method signatures and control flow all stay as they are.

The main risk is C# scoping. Several renames sit inside delegates. C# rejects a nested local that reuses the name of an enclosing local or parameter. So I need to check that conf, nameText, levelText and slot do not already exist in the enclosing method bodies. This applies especially to the drag delegates and the InitPrefabItem lambdas, which capture i and wugong. Every use has to be updated consistently, including the captured ones inside the inner AddButtonClick delegates. The comparison needs care too: "num4 > num3" becomes "need > have", the same condition with the same operand order. The format strings must still print owned over required, as have + "/" + need.

Nothing beyond this file should need to change, because only method-local identifiers move. I'll still search the file for any remaining references to the old names. A stray confById left in a branch could compile by binding to something else only if such a name exists in scope, so I'll check that explicitly.

For verification, the file has to compile, and the panel has to render exactly as before. In the formation detail, the numbered counter and countered-by lines should be identical: a positive addition shows a "+" and a negative one shows its own minus sign. The cost line should keep its colour switch, using colour 6 and a disabled button when need exceeds have, and colour 2 otherwise. The worn-position label should still appear only when wearPos is positive. Locked slots from index 6 onward should still show the unlock tip, and a drop should still resolve to the lowest overlapping slot index.